The header cells in the forecast report tables set how many columns they span through a named argument whose name does not say what it does. The HTML generator calls it `align_width_to_col`, while the capital expenditure helper calls the same idea `colspan`. Anyone reading a table header such as "z tego:" or "w tym:" has to guess what the argument means, and the two spellings make shared code harder to follow. I want one clear, consistent name for a cell's column span across the report generators. The rendered tables must not change.

In this table-4 header, the group cells "z tego:" and "w tym:" pass `align_width_to_col` to `htmlGenerator.CreateColumn` with values of 6, 4 and 3. The comments next to them talk about how many columns the cell covers, so the argument is really a column span. The name suggests width alignment instead. That mismatch is the whole problem. The capital expenditure helper spells the same concept `colspan`, so the two generators disagree on it too.

I will give the parameter one name, `colSpan`, in both generators' `CreateColumn` signatures. Then I will update every named-argument call site to use it: tables 1, 2, 4, 5 and 6 of the forecast report, and the `dActivity` cell in the capital expenditure service. I am renaming the parameter rather than adding an overload or an alias parameter, because a second name for the same value would keep the confusion alive. Since these are named arguments, the compiler will flag any call site I miss. That makes a clean rename practical, though I still need to search for other callers in the files I have not yet touched. The positional third argument seen in calls like the one for table4C5 is a separate parameter, and I leave it alone.

The values stay exactly as they are. That includes the 0 that tables 1 and 2 pass on purpose for their single-column "w tym:" cells, so whatever the generator does with 0 today has to keep working under the new name. A test should render the table headers before and after the rename and check that the markup is identical, including the column-span attributes for the 6/4/3 cells here and the 0 case in tables 1 and 2.